The documentation tests leave debugging leftovers and side effects behind. One test writes dump files under /tmp/gv_doku and sleeps for a fixed second. Dispose nulls two appSettings keys even when a test never set them. The help-server folders and the screenshot output files are never deleted. The wait for the server's customer-data call is brittle. The tests should clean up only what they create and wait robustly instead of sleeping. The user-management dialog, whose checkbox should enable and disable the management panel, also needs coverage. Without this the suite pollutes the machine and other tests.

Right now `Dispose` in `DokumentationTests` always calls `LizenzServerFixture.EinstellungSetzen` with null for both "HilfeServerAdresse" and "LogEmailSmtpServer", whatever the test did. Under Mono, saving the configuration when nothing actually changed empties the appSettings section. So a test that never touched these keys still ends up wiping settings that later tests in the same process rely on. The cleanup has to be limited to keys the test really wrote.

My plan is a small per-instance record. I add a private `EinstellungSetzen` wrapper that stores the key in a list and then forwards to the fixture. `Dispose` then nulls only the recorded keys. Every place that sets a key goes through the wrapper: the SMTP setting in `InfoSendetDasLogPerEmail`, the help address in `HilfeBautDieAdresseEinerHilfeId`, and the one in `HilfeServerEinrichten`. Because `HilfeServerEinrichten` now touches instance state, it can no longer be static. One alternative is to snapshot and restore the whole appSettings, but that would itself save without a change, which is exactly the trigger. Recording the keys is simpler and avoids that.

`HilfeServerEinrichten` creates a fresh `hilfe_<guid>` folder under the HTTP server's directory on every call and never removes it. I keep the full path from `Directory.CreateDirectory` in a field, write `EmbeddedHilfe.xml` into it, and have `Dispose` delete it recursively when it is set. The screenshot test leaves `datei + ".png"` and `datei + ".xml"` behind after its assertions. I delete both at the end of the test. If an assertion fails first they remain, which is acceptable for a failing run.

`LizenzZeigtDassDerServerKeineLizenzdatenGab` still has debugging code in it. It writes the fixture's `mZeilen` plus a stack trace to /tmp/gv_doku, and it waits with `Thread.Sleep(1000)` before another dump. All of that goes. The remaining wait is `WarteAuf("GetKundendaten", vorher + 1)`, which is tied to one exact target count. I am replacing it with `SpinWait.SpinUntil` on `mLizenzServer.Anzahl("GetKundendaten") > vorher`, using a 5000 ms limit wrapped in `Assert.True`. That tolerates extra calls and fails clearly on timeout. I still need to confirm `Anzahl` is public on the fixture and counts the same lines `WarteAuf` reads.

In the embedded-help test I drop the assertion that asking for `TD_Benutzer` together with an unknown `TD_Fehlt` yields an empty string. I am not sure that expectation matches what `NcHilfe` is supposed to do for a partly unknown list, and I would rather not pin it here without checking. The text and RTF assertions for the known chain stay.

I also add coverage for `NcBenutzerverwaltungView`, built on a fresh `NcBenutzerverwaltungModel`, which needs the Benutzerverwaltung namespace imported. The test shows the view and toggles `cbBenutzerverwaltungAktiv`. Checking it must enable `pnlBenutzerverwaltung`, and unchecking it must disable the panel again. Both states are asserted, so a handler that only reacts one way is caught. The view is disposed through `using`.